The static field in RoadEndHandler that holds the last downloaded scenic point response is called `oo`, which says nothing about what it holds. Everyone who reads it, including the end-of-road panel and the dev tests, has to guess its meaning. It should have a descriptive name.

RoadEndHandler deserializes the web response into a public static ScenicPointResponse named `oo`. It then copies each `list[i].id` into RemainScenicPointsList. The field is shared across instances and outlives UnRegister. Because it is public and static, other code reads it directly. The UI panel loops over `RoadEndHandler.oo.list` to fill UnTourItem fields, and DevTests resets it to null and polls it until it is non-null. A plain rename to `scenicPointResponse` matches the type name and is enough. Wrapping the field in a property or adding an accessor would be more churn than the problem needs.

Behaviour stays identical. There is still no null check, and the "last match wins" loop is unchanged. Every reference has to move together, including the comment in the panel that names `RoadEndHandler.oo.list`. Any other reader elsewhere in the project still needs a search. The existing DevTests case is enough coverage if it compiles against the new name and still sees the field become non-null.